The spawn handler in DressAsClownBloonInflator tests its Unity component references through explicit (bool) casts, which is noisy and out of step with the usual implicit truthiness checks. Tidy these checks so the handler reads cleanly while keeping its behaviour exactly the same.

OnBloonSpawned checks characterTrigger and kidsRandomTalking with explicit (bool) casts before using them. Both fields are probably UnityEngine.Object subclasses, so the cast calls Unity's implicit bool conversion. That conversion also treats destroyed objects as false. Writing the fields directly in the condition with ! or && uses the same operator, so the cast only adds clutter. I'm dropping the casts rather than switching to "!= null" or "is null". The "is null" pattern skips Unity's overloaded equality and would treat destroyed objects as live. The direct form keeps that lifetime check.

Nothing else changes. localBloonCount still increments only while local players are in the trigger. Apply(true) still fires on every spawn with local players in the trigger once the count reaches requiredBloonsCount while the mission is active. ServerPlayApplause still runs for every spawn when kidsRandomTalking exists. Other files apply the same cleanup. A regression test should show that a missing or destroyed trigger or talker is still skipped without a null-reference error.